Two sensor-page tests leave shared state behind or depend on it in fragile ways. The password helper changes the sensor's own password and the app's stored password before its cleanup is guarded, so a failure during setup can leave both non-default and break later tests. It also takes a stored-password argument that every caller sets to the default, which hides what is being tested. Separately, the live-readings test changes sensors' connectability while iterating over a lazy filter on that same flag. I want both tests isolated, so they restore defaults on any failure and loop over a fixed set of sensors.

The live-readings test loops over `SimulatedSensors.All.Where(s => s.Connectable)`. Inside the loop it sets `sensor.Connectable = sensor.Family != "LSWL"` to simulate an out-of-reach LSWL sensor. `Where` is deferred, so the filter runs against each element as the loop reaches it, and the loop is writing the very property the filter reads. Whatever the finally block does to that flag, the set of visited sensors then depends on the order of mutations. That is hard to reason about. Calling `.ToList()` on the filter fixes the set before any flag changes, which is what the test means. The comment above the assignment only talks about "the sensor" being out of reach. I will say plainly that only LSWL starts out of reach.

`WithPasswords(name, stored, sensors, test)` writes the stored password through `SettingsClass.GetIndividualSensorSettings`/`SaveIndividualSensorSettings` and sets `Sensor(name).Password` before the `try`. If any of that throws, the `finally` never runs and the sensor or the settings can stay non-default for the following tests. Every caller passes "testtest" as `stored`, so the parameter adds nothing and suggests a case that is never exercised. The `finally` already repeats the settings write, hard-coded to "testtest".

I will drop the `stored` parameter, rename the helper to the singular, and move both setup steps inside the `try`. Restoring to "testtest" in the `finally` is then correct even when setup failed halfway, because the target state is the default anyway. The settings round-trip appears twice with the same value, so I will pull it into a small static method that always stores "testtest", and use it in setup and cleanup. I considered keeping the parameter for future tests, but no caller needs it. A helper that says "the app keeps the default, the sensor has its own" states the scenario more honestly. The doc comment will say exactly that.

Two callers need updating. The menu test loops over AGLS, LSWL and AMWL with sensor password "right123". The forced-change test on TKLS-100234 uses "testtest" for the sensor. Both keep their behaviour and only lose the redundant argument. The tests should still confirm that each settings menu opens after the right password is entered. They should also confirm that a short or default password is refused with the matching resource string. Afterwards, both the sensor and the stored settings should be back at "testtest".